When a recovery into the current backup goes wrong, the tool still reports success. A failed record insert, a manifest that cannot be written, or a database that cannot be copied back is only logged, and the merge carries on and returns true. For example, call history recovered from a source backup that lacks the database reports success while nothing is added. Every recovery kind (calls, calendar, bookmarks, voicemail, notes, contacts, messages, in both the full and deleted-only modes) should report failure in these cases. The current backup's database and Manifest.mbdb should be left as they were, so users are not misled about what happened.

Today the shared helpers in this base class swallow almost every failure. WriteNewBackupItemMbdbFiles returns nothing. When mbdb.WriteMBDB fails, it logs and then goes on to clean up and move files anyway. When a move fails in the rename sequence, it logs and stops. If the old manifest was already renamed to the copy path, it is left under that name. UpdateTargetBackupItemMBDBFile calls the writer and ignores the outcome. UpdateCurrentBackupDatabase is void, so its caller cannot tell a good merge from a bad one. Any exception from the copy or the manifest update simply escapes.

The reason for the change is that the recovery classes, such as Bookmark and VoiceMail, are being changed to return false on an insert failure and to return the result of their manifest updates. That is only meaningful if the shared helpers underneath report failure too. So I make WriteNewBackupItemMbdbFiles return a bool. It returns false right after a failed WriteMBDB, before any files are moved, so the old Manifest.mbdb stays. It returns false when a move throws, and true at the end. In the move's catch, I also put the old manifest back when its original name is empty and the copy still exists. That undoes a half-finished swap.

For UpdateTargetBackupItemMBDBFile I keep the void signature and throw an IOException when the write fails, rather than returning a bool. Its one caller here, UpdateCurrentBackupDatabase, is getting a try/catch anyway, so an exception flows naturally into the same failure path as a failed file copy or UpdateManifestDBFile. UpdateCurrentBackupDatabase then wraps its whole body, logs with ex.ToString(), and returns false. Any other callers of UpdateTargetBackupItemMBDBFile still need a look to make sure they expect it to throw now.

While I am in UpdateManifestDBFile, I notice the hashing opens the database with FileAccess.ReadWrite although it only reads. That can fail for no reason on a file that is read-only or already held open. Read access is enough, and a needless failure there would now turn into a reported recovery failure.

A few edge cases need care. The restore move inside the catch can itself throw. Under UpdateCurrentBackupDatabase that still ends in the catch and a false result, but other callers of the writer would see an exception. The branch in UpdateCurrentBackupDatabase that skips the copy when dbPath is missing or the old file cannot be deleted keeps its current behaviour; I am only adding failure reporting around it. The callers in the recovery classes not covered here probably ignore the new bool today. Each one has to return it, and has to return false on an insert failure before anything touches the current backup. The source-without-database call history case is one that should now fail.

The tests should pin down the outcome, not the mechanics. The existing call history test for a source without the database should expect StartRecoveryData to return false, with the current rows and SuccessCount unchanged. A theory over every kind, in both CTDevice and DDTDevice modes where they apply, should build a current backup whose database holds an unrelated table, so the insert fails. It then checks that recovery returns false and that the database file and Manifest.mbdb are byte-for-byte what they were before.